The small-screen full EQ control and function groups hard-code the number of normal EQ bands as a literal 4 in several loops, across more than one group builder. If the band count changes, or has to be understood by someone reading the code, each of those loops must be found and edited by hand. The band count should come from one shared definition so the control and function builders stay in step.

In this builder, three loops run a band index from 1 to a literal 4. One adds per-band graph controls named "Band1Graph" to "Band4Graph". One builds the per-band label groups "SsFullEQLabels1" to "SsFullEQLabels4". One adds the type labels to the filter type picker group. The function-group builder has matching literal-4 loops for EQGraph, EQFreq, EQGain and EQQ, for the per-band label function groups, and for EQTypeLabel. Controls and functions line up only because both sides happen to use the same literal. I'll swap each of these for NumNormalEqBands, a name both builders can reach, so the pairing rests on one definition.

The HPF/LPF filter loop is a separate concept, so I'm leaving it as it is. The comments still say "four" and spell out fixed slot counts of 20 and 22. Those counts also line up with shared blank groups, so changing the constant alone would break slot alignment. I should probably reword those comments. A test should check that the control and function groups produce the same per-band counts, and that the ids run from 1 to NumNormalEqBands inclusive.